On Android, Google Plus login and achievement-unlock results probably never reach the game's callbacks. The callbacks are registered on a receiver that likely does not get the native results. They should go to the receiver that does, so login and unlock results reach the game again.

Today `GooglePlusService.Login` calls the native "login" and then registers a wrapper on `GooglePlusReceiver` through `RegistLoginCalback`. That wrapper runs the caller's callback if it is not null, then clears itself so it fires only once. `UnlockAchievement` registers its callback on `GooglePlusReceiver` directly, with no wrapper, through `RegistUnLockAchievementCalback`. The likely cause is that the native side reports results to the shared `GameCenterReceiver`, so anything registered on `GooglePlusReceiver` is never called. I point both registrations at `GameCenterReceiver`. There, login uses `RegisterAuthenticateCallback`, and achievements keep the `RegistUnLockAchievementCalback` name. I prefer this to keeping a separate Google receiver alive, because that would duplicate the dispatch for no gain.

The rest of the behaviour stays as it is. A null callback is still allowed. The wrapper still clears its own registration by passing null. Registration still happens after the native call. `GameCenterReceiver` still needs a look to confirm it has both methods with these signatures. Callers such as `GooglePlayGameService`, which passes a single id to `UnlockAchievement`, also need a look to confirm they match. A test should check three things: a login result fires the callback exactly once, a null login callback does not throw, and an unlock result reaches its callback.